When a folder is expanded in the explorer tree, its subfolders and files appear in whatever order the file system returns them. That order can look random and differ between drives. Children should be listed alphabetically by name, ignoring case, with folders still ahead of files. This makes entries predictable and easy to find.

LoadChildren calls dir.GetDirectories() and dir.GetFiles() and turns each entry that passes the hidden filter straight into a node, so the tree takes on the enumeration order. That order is not guaranteed to be alphabetical and can change with the underlying file system. I keep the two passes as they are, so folders still come before files. I only put each array in order before walking it. I pull both arrays into locals and sort them with Array.Sort and a comparison using StringComparer.OrdinalIgnoreCase on Name. Ordinal compare avoids culture-dependent surprises, and ignoring case matches how Windows paths behave. I sort before the hidden-attribute filter. That does no harm, because filtering keeps the relative order.

Both calls sit inside the existing try, so an unreadable folder still fails the same way and stays empty. Names that differ only in case have no defined order relative to each other, but that is rare. I also update the summary comment to say the content is sorted. A test should build a folder holding mixed-case folders and files, expand it, and check that folders come first, each group is in case-insensitive name order, and hidden entries are still left out unless ShowHiddenFolders is set.